The GUI test classes each carry their own copies of the same helpers: answering a modal dialog, clicking a main-menu item, reading a private control of the main window, and waiting for a background task to finish. The copies have drifted. Some wait about five seconds and others ten. Some give up quietly, so a test can carry on with a task still running. Some find menu items by field and others by menu name. I want one shared set of these helpers in the start-up test class, used by this test class too. Then every test waits, clicks and answers dialogs the same way, and a hung task fails loudly.

This test class keeps its own answer<T>, member, click and find<T>. answer<T> starts a 50 ms timer that watches for a visible dialog of type T. The dialog must not be Form1 and must not already be closing. The timer passes the dialog to an optional action and then sets its DialogResult. member reads a private field of Form1 by reflection. click casts that field to a ToolStripMenuItem and calls PerformClick. The project-info test waits for the task started by mcpCreateProject with its own loop. That loop runs at most 500 rounds of DoEvents and a 10 ms sleep, and it ends without any assertion. If the task is still running after the loop, the test opens the project-info dialog anyway, and the failure points somewhere misleading.

The start-up test class now holds internal static versions of these helpers. It has answer<T> with the same timer logic. It has click, which finds a menu item by Name at any depth of MainMenuStrip. It has pump, which runs messages until a condition holds, for at most 10 seconds, and then asserts the condition. It has waitIdle, which pumps until activeProcessingTaskId is none and then runs one more DoEvents so the window can show what the task left. I plan to import that class with a using static directive, delete the local answer, member and click, and replace the wait loop with waitIdle(form). The camera test reads trackBarHeading, radioButtonCam0, radioButtonCam1, comboBoxAdjustmentRange and buttonImageFlush with member and casts. Those reads should become a typed field<T>(form, name) kept with the other shared helpers. The input tests already have a field<T> that is bound to their own form, and the shared version generalises it by taking the form as an argument.

I choose the shared class over leaving one of the local copies as the reference. The start-up class already owns openForm, which every test here calls, so it is the natural home for the helpers. Among the existing styles, finding menu items by name through the menu is the least tied to how the designer declares fields. The old reflection approach needs the item to be a private instance field of Form1. That is brittle, and it does nothing for items that are built at run time.

Clicking by menu name has a condition I need to check. projectInfoToolStripMenuItem and saveActiveCameraToolStripMenuItem must have a Name equal to those strings, and they must sit somewhere under MainMenuStrip. Designer-generated items usually have a Name that matches the field, but I still need to confirm these two. If either is missing, item returns null and the click fails with a null reference, not a clear message. The local find<T>(Control, string) stays as it is. The shared class's menu-walking find is private, so the using static import does not bring it into scope and the two do not collide.

The wait has a behaviour change I want on purpose. The limit goes from roughly 500 sleeps to a 10-second stopwatch, and the timeout now fails the test instead of passing silently. The extra DoEvents after the task finishes matters for the project-info check. The dialog reads the loaded state, and that state may only be posted to the window once the task ends.

Other test classes change in the same way. The shapes tests drop their own find, click and message-box answerer in favour of item, click and answer<Form>. The input tests now use openForm and waitIdle. The tests that should keep passing are the project-info text assertion and the camera heading and save assertions. Together they show that the shared click reaches the same items and that the shared answer still closes the Yes dialog.